When a merchant's bank has no configuration entry, the MTN QR generation request currently returns quietly with an unfilled response. Callers can't tell that anything went wrong. It should fail with the same service-not-allowed business error that is used when QR generation is not permitted.

Today the method looks up the BankConfiguration whose BankId matches the merchant's BankId, using 0 when the merchant has none. All the work happens inside `if (bankConfiguration != null)`. That block already throws SOLRANEXBusinessException with MtnQrGeneratorConstants.MtnQrGeneratorServiceNotAllowed when the bank flag, the mobile-money link or the other conditions aren't met. When the lookup finds nothing, execution simply falls out of the method. The caller then gets a response that was never filled, and that looks like a success without data.

I'll add an else branch that throws the same business exception with the same constant. From the caller's side, a missing configuration is just another case of "not allowed". Using the business exception type matters: the sibling change in the merchant registration code switches to SOLRANEXBusinessException so the specific message reaches the caller instead of the generic one. I'll also update the comment above the check. A test should cover a merchant whose BankId (or the default 0) has no configuration and expect this exception and message. It should also check that a merchant with a configured, eligible bank still gets a QR.